Several analytics hooks for currency and item transactions (earning currency, selling an item, buying an item) each repeat the same block that records the common data plus item, quantity, currency, amount, category and action. Keeping these copies in sync is error-prone. The hooks should share one definition of that payload while sending the same data as now.

Today EarnCurrencyTracking, InventorySellItemTracking, GameItemBuyHook and ItemBuyTracking each call AddCommonData and then six identical SetData calls for ITEM_ID, ITEM_QUANTITY, CURRENCY_CD, CURRENCY_AMOUNT, CATEGORY and ACTION. The only difference is that ItemBuyTracking always passes AnalyticsConsts.Actions.PURCHASE as the action. The two buy hooks also set SRC afterwards. I'll put one protected helper in the shared base class, next to AddCommonData and SetData, so all four can call it. I prefer this to a new intermediate transaction base class, because the hooks pass different hook names to the base and some add extra fields.

The helper must keep the same keys, and I'll keep the same order too. SetData already drops nulls, so a null category or action behaves as before. SRC stays in the two buy hooks after the helper call. A test should check that each hook's data dictionary holds the same keys and values as before, and that ItemBuyTracking's action is PURCHASE.